The document I/O helpers have accumulated noise. There is a `using` directive that nothing needs. Types are written out with full namespace prefixes even though the file already imports those namespaces. Read and save failures throw the RPC exception with a bare -32602 literal, while the meaning is "invalid params". I want the file tidied so it reads cleanly and the error code is expressed by its meaning rather than a magic number. The code and message each caller sees must stay exactly as they are.

The helpers open a `WordprocessingDocument` from a memory stream with AutoSave turned off. If the archive uses an unsupported compression, they retry on a normalized copy. Read failures and save failures after the retries are wrapped in `Dorroza.NorraTo.Rpc.RpcException` with the literal -32602. The file already imports `DocumentFormat.OpenXml.Packaging`, so spelling `OpenSettings` out in full adds nothing. The `SharpCompress.Archives` import looks unused next to `SharpCompress.Archives.Zip`, but I'll confirm the build still succeeds after dropping it.

Since the file sits in the `Dorroza.NorraTo` namespace, `Rpc.RpcException` resolves without the full prefix. For the code itself I'll use `Rpc.RpcErrorCodes.InvalidParams` rather than keep the literal. The comment above the read failure already says these are reported as -32602, so a named constant makes that intent visible at the throw site. I still need to check that `InvalidParams` is exactly -32602. If it differs, clients would see a different error code, and this cleanup must not change behaviour. The Chinese messages stay word for word.

This belongs to a wider tidy-up. It includes shortening `Properties` in the doc-id code, dropping an unused PdfPig import, and correcting the path examples in the `DocNode` summary. None of these should change behaviour. A test should still pin down two cases: reading a missing file raises `RpcException` with code -32602 and the "读取文件失败" prefix, and a locked target on save raises the same code.